The color, carrier, account-type and GDPR-purpose handlers are cluttered with casts that add nothing: the request payload is cast to JToken before ToObject, an account-type object is cast to AccountTypes before saving, and the color delete path casts the route ID and a literal zero to short. These casts make readers wonder whether some conversion matters. I want them gone, with the same behavior, status codes and saved data as today.

Today the color create and update paths call ((JToken)Obj).ToObject<ColorClass>() and ((JToken)sageJson).ToObject<ColorClass>(). The delete path checks HasRelatedRecords((short)ID) and calls Delete(ID, (short)0). The same JToken casts appear in the carrier, account-type and GDPR-purpose handlers, and the account-type update also casts to AccountTypes before calling Save. Obj and sageJson are probably already JToken-derived, since their values are passed to and from Json.Validate and sageJson is indexed by key. If so, ToObject binds to the same member without the cast. ID is probably already a short, or whatever type HasRelatedRecords expects, so its cast is a no-op too. The constant 0 converts implicitly to short when a short parameter needs it. Rather than add helpers or change any types, I am only deleting the casts, so the runtime path stays the same.

The edge cases are overload resolution and the compile itself. I still need to check that ColorProvider has no other Delete overload that a bare 0 (an int) would now prefer, and that Save on AccountTypesProvider resolves to the same overload once the AccountTypes cast is gone. A failed compile would show any type mismatch. Tests should pin down the behavior: create still overwrites ColorID with GetNewID(), update still forces the route ID, delete returns 404 for a missing color, 409 when related records exist, and 200 otherwise.